The agent service startup code no longer builds against the updated shared libraries. Constants, work-mode names, the agent version member, the data repository calls and several enum values have all changed. It needs to compile again and keep its startup behaviour: gateway-mode database validation, DLP-mode secure keys, the one-time installation and rename events, and the event header fields. Two related fixes are also wanted. The event dispatcher's RSA config should be loaded into the key slot meant for events. The performance counters factory should be resolvable through dependency injection after it is initialised, so other components can use it.

Startup currently branches on AgentWorkMode.External and AgentWorkMode.Embedded. External registers the direct server DB data sources, calls ServerConfigurationHelper.ValidateDBVersion and enables the end-user message handler. Embedded puts keys in secure storage, reads "policyEncryptionKey" and fills the DLP-specific event header fields. Those members now exist as Gateway and DLP, so I rename each comparison and leave every branch body alone. The comments still say "External mode" and "embedded mode". I'll leave them for now, but they describe the old names.

ClientConstants is now consumed as a static class, so the plain namespace import becomes a static import. That probably brings an AgentWorkMode into scope alongside Caltavex.Common.Agent's one. I'll pin it with an explicit alias to Caltavex.Common.Agent.AgentWorkMode instead of qualifying every use. The OperationResult import goes away because nothing here needs it any more. Caltavex.Utils.Config gets imported, probably for a type this file now picks up from there; I should confirm which one. AgentVersion.CurrentVersion is now AgentVersion.Current. It appears in the AgentVersion config entry and in the DirectDBPolicyReader construction, and both must change together.

IDataRepository's GetData and StoreData now take a boolean. The file already calls GetData("policyEncryptionKey", true) for the DLP key. For "InstallationEventClientVersion", "prevEncryptionStatus" and "ComputerName" I pass false on reads and true on writes. I still need to check what that parameter means for each method in the repository. A mismatch would be easy to miss and costly: if it switched the storage location, the reads would find nothing. The stored installation version would then never match, and the installation event would fire on every start. Today the comments depend on a null read being harmless: first run sends the installation event, and the computer name normalises to "" so no rename event goes out. That has to stay true.

The rename event now dispatches with EventActions.Log where it used AuditSent. The old member is gone, and Log seems to be the equivalent, but I should look at how the dispatcher treats it.

The substantive fix is in the external-mode setup. The "eventDispatcherRsaConfig" value comes from the server's events RSA config. It is currently set into EncryptionKeyIndexes.MachinePolicySigningKey, which is the wrong slot for an events key and may clash with whatever uses policy signing. It belongs in EncryptionKeyIndexes.EventsPublicKey. I'll also check the other files that read that index. Separately, PerformanceCountersFactory.Instance is initialised here but never registered. I'll add it to the container under DIConsts.PerformanceCountersFactory right after Init, so consumers can resolve it rather than reaching for the singleton.

Tests should pin down several things. In gateway mode the DB version check still runs and can stop startup. In DLP mode the key setup and header fields are filled. A fresh repository sends exactly one installation event and then stops once the version is stored. An unchanged computer name sends no rename event. The events RSA key lands in the EventsPublicKey index. The factory resolves from DI after counters initialise.